The ModelInModel sample no longer builds against the current Pelmero docking library. Its designer code sets FloatingStyle on dockModel1, dockModel2 and dockModel3 to FloatingToolWindowStyle.None, and the library no longer accepts that value. The sample should compile and run again, with the three nested dock models using the library's default floating behaviour. It is one of several samples being brought in line with the current library.

The designer code for dockModel1, dockModel2 and dockModel3 sets FloatingStyle to FloatingToolWindowStyle.None right before Location, Name and RootNode. Other samples are hitting the same drift: Office2003Clone uses MiniCaption, FreeZones uses SimpleTrackingRectangle, and ToolBars uses ApplicationBound, and those assignments are being dropped. SamplesBrowser is the one sample that keeps the property and switches to FloatingToolWindowStyle.System. From that I conclude None is not a member the enum still has, so these three lines break the build.

I could pick some other enum value to stand in for None. But I can't be sure any value matches the old "no floating" meaning, and every other sample except SamplesBrowser simply leaves the property unset. So I'll delete the three assignments and let each model use the library default. The nested models will then float however the default dictates. That is a behaviour change worth checking by hand in the running sample, since the old intent was probably to prevent floating. The test that matters is that the designer file compiles and that the form, with all three models, loads and lays out as before.